When the hospitalization investigation list becomes empty, the exclusion filter keeps the investigations excluded by the previous call. Those investigations stay hidden when they should be available again. With an empty list, nothing should be excluded.

AddInvestigationToExclude returns early when hospitalizationInvestigationListBindingSource.Count is zero. It only resets this.filter to an empty string after that check. So the method's early exit skips the reset, and the filter text built on an earlier call, when the list still had rows, survives. Whatever reads this.filter then keeps excluding investigations that are no longer in the list.

The smallest fix is to clear this.filter before the count check. Both paths then start from an empty filter, and the non-empty path behaves exactly as before, because it already cleared the field first. I could instead clear it inside the early-return branch, but resetting it once at the top is simpler and leaves no path that skips it. The modify parameter and the builder logic stay as they are. Callers that read this.filter still need a look, to confirm that an empty string means "exclude nothing" to them. A test should build a filter with rows present, empty the binding source, call the method again, and check that this.filter is empty.